Power and water conduits laid across the floor get full-height click boxes. These boxes block the mouse from reaching the cells behind them and the objects standing on those cells. Conduits should be as easy to click past as floor tiles, so that building and selecting over conduit runs works normally.

In CGameObject, the collider setup gives every entity a BoxCollider on a LAYER_COLLIDER child. The box covers the entity's footprint, with each horizontal side at least 1. Its height is 0.1 only for the Ground and Floor cell layers and 1 for everything else. Conduits lie flat on the floor, but the PowerConduit and WaterConduit layers fall into the 1-unit case. A conduit therefore gets a tall invisible box, and mouse rays hit it before they reach whatever sits on or behind that cell. The cause is simply that the flat-layer check does not include these two layers.

I'll pull the condition into a `flat` boolean that covers all four layers, and keep the 0.1/1 heights and centring as they are. I'm choosing to list the layers by name rather than test something like "anything that isn't a building", because other layers may really need height. A test should click an object placed on a conduit cell and confirm that the object is picked, not the conduit. A UI test that closes a tip window may also need to close it only when the window is present.